The main form leaks resources. The configuration dialog it opens is never released after it closes, and the form's own disposal skips the second, TNS-specific progress dialog. Every window the form creates should be released, so repeated use doesn't pile up handles.

Right now the configuration handler creates a TNSConfiguration with ConfigurationList and calls ShowDialog(this). A form shown modally is not disposed when it closes, so each time it opens, a form and its handles are left for the finalizer. The fix is to call frmConfig.Dispose() right after ShowDialog returns. The DialogResult is already held in dr, so the switch still works. I'm calling Dispose directly, not wrapping the code in a using block, because that keeps the existing flow unchanged. The catch is that if one of the switch branches reads properties back from frmConfig, those reads would happen after disposal. I still need to check those branches to make sure they don't.

The form's Dispose(bool) override already disposes progressIndicator and sets it to null, but it never touches progressIndicatorTNS. I'll add the same null-check, dispose and null-out steps for that field, and change the summary comment to say "dialogs". A test should open and close the configuration dialog several times and check that the handle count stays flat. It should also dispose the main form both before and after a TNS run, covering the case where progressIndicatorTNS is still null.